Across the as-built wizard, the same file-load and step outcome goes by several different ActionStatus names: "Valid", "Completed" and "Success" for a good result, and "Error" and "Failure" for a bad one. A status set in one place may not match the check made in another. I want one success name and one failure name used everywhere, so that step collapse, delete warnings and merge enabling all agree.

In this Q-file step, CanShowDeleteWarning asks for confirmation only when some Belridor designer file has FileLoadActionStatus equal to Valid. After the base recomputes the step status, OnProjectFileLoadCompleted collapses the step when AsBuiltStepStatus is Valid. Elsewhere the wizard compares step statuses against Completed, the merge and preview code compare against Success, and the save path checks Failure. If a producer sets one of these and a consumer checks another, a step that loaded fine probably never collapses, never enables floor mapping, or never counts as deletable. Whether these names are separate values or aliases still needs a look. Either way, the mixed vocabulary is the real fault.

I will use one member for success and one for failure and point every comparison at them. I prefer that to keeping aliases or mapping between names, because aliases would keep the confusion alive. Other places have to follow: the designer-file step's CanShowDeleteWarning, the base delete check, the result handler's failure branch, UpdateWizardStepActionStatus, the orchestrator, and the merge commands. Whatever sets result.Status probably needs updating too.

Tests should cover these cases:
- Loading a single Q file gives a success step status and collapses the step.
- The delete prompt shows only when the other side holds a loaded file.
- The step status priority stays NotCompleted first, then failure, then success, with None for an empty list.